The radar panel misbehaves once more than one other ship is around. Its background disc is redrawn for every target, so each new disc covers the dots of the targets drawn before it, and with no targets there is no disc at all. Name labels also go missing for targets that are not firing, and can appear in the wrong place. The radar should show one disc beneath all dots, and every target should have its name.

In OnGUI the disc comes from the playerCenter and Background rect, and GUI.Box(Background, RadarTex) is called inside the foreach over targets, just after temp2 is computed. That means one box per target, each painted over the RadarTarget dots already drawn for earlier targets. With an empty target list nothing is drawn. Neither playerCenter nor the rect depends on the target, so I'll compute them and draw the box once, before the loop. That also keeps playerCenter in scope for the per-target dot placement. Drawing the box after the loop would be wrong because it would cover every dot.

The labels have two faults. In the branch where checkWarn can trigger "INCOMING FIRE", a target that isn't warning gets no label, so I'll add an else that draws the name from PlayerController.GetName() at the same offset. In the outer else, the name rect is built straight from temp. It probably needs to go through ScreenCoords first so its y matches GUI space like the other labels, so I'll convert it before building the rect. The test should put two targets ahead of the eye and check three things: RadarTex is drawn exactly once, there are two RadarTarget draws, and the RadarTex draw comes before the first RadarTarget in the draw order.